After a communications hard reset, the printer queue can stay stuck if an exchange was waiting for the end-of-frame (ETX) from the device. The reset should clear every in-flight wait so that sending resumes instead of the queue being held indefinitely.

The send path returns early while either WaitingForACK or WaitingForETX is set. Neither flag has a timeout, so if the device never answers, only HardResetPrinterCommunications can release the queue. That method currently clears WaitingForACK and the acknowledge counters, but it deliberately leaves WaitingForETX alone. So an exchange that already got its ACK and is waiting for ETX survives the reset. The guard keeps returning, and the reset fails to recover exactly the case it exists for.

I'll clear WaitingForETX next to WaitingForACK in the reset and update both comments to match. I am not adding a timeout to the guard, because the reset is already the recovery path. The frame queue stays untouched, so queued frames are sent once the flags clear. A test should set WaitingForETX to true with WaitingForACK false, call HardResetPrinterCommunications, and check that the next enquiry is no longer blocked.